The report and analytical-report read endpoints, such as GetStatisticsForParameters, currently answer any caller, whether or not the caller has signed in as an API user. Every one of these data endpoints should require the same authenticated "ApiUser" access that the rest of the API expects.

Right now GetStatisticsForParameters on AnalyticalReportController carries only its HttpPost route attribute. Nothing on the action itself asks for an authenticated caller. The controller is partial, so it is spread across many files, and the same gap probably exists on the sibling actions: GetListData, ReadStatistics, StatisticsForDevice, GetRawData, and the ReportController getters. I could put one class-level attribute on a single partial declaration, since attributes merge across partial parts. That would be easy to miss when reading any one file, and it would also catch actions that I haven't audited. So I'll add Authorize(Policy = "ApiUser") to each action and the Microsoft.AspNetCore.Authorization using to files that lack it.

Whether an "ApiUser" policy is already registered at startup still needs a look, because an unknown policy name fails at request time. A test should check that GetStatisticsForParameters returns 401 when no token is sent and still succeeds for a caller that meets the policy.